The shared base library is now built under the Quatero.Basis namespace and no longer as Belletra.Basis. Code that still imports or qualifies Belletra.Basis does not compile against it. That includes the Vorgaben class with its ProgID lookup and VAT rate defaults. This class needs to build and behave exactly as before against the renamed library, so the application keeps working.

Vorgaben imports Belletra.Basis.Datenbank and Belletra.Basis.Datentypen. It creates a Basis.Globals in GetProgId, and it reads the VAT defaults through Basis.Vorgaben.VorgabeDouble.GetVorgabewert for "Mwst_voll" and "Mwst_halb", falling back to "19" and "7". The partial name Basis.* resolves only through the old root namespace, so it breaks once the library lives under Quatero. Partial names are risky here for a second reason: this class is itself called Vorgaben. If I leave "Basis.Vorgaben" half-qualified, it could bind to the wrong symbol. I therefore write out Quatero.Basis.Globals and Quatero.Basis.Vorgaben.VorgabeDouble in full. Swapping the import alone would not be enough.

Behaviour must not change. The ProgID empty check and its MsgBox stay as they are. The defaults "19" and "7" stay, and so does the note that the rates are read once on first use. The other files in the rename use the same pattern. Some of them also switch the base form class to Quatero.Basis.Forms.EvrovanForm with renamed properties. The remaining Belletra.Basis references across the project probably still need a search. References to BelleTra.Artikel and BelleTra.Adressen are separate namespaces and stay. A test should confirm the project compiles and that GetMwstFaktor still returns the configured or default rates.